The routine that fills subjectMatrix puts 1 on part of the diagonal and -1 across the last row. It stores the return values of those writes in local views that are never read, and it keeps a one-use Slice local. This clutters the code and probably raises unused-variable warnings. It should be tidied so that the matrix it produces stays exactly the same.

The method zeroes subjectMatrix first. It then sets the diagonal over the slice from 0 to Rows - 1 to 1, and sets the whole of the last row to -1. The Set calls return DoubleVector views, and those returns go into firstFillInView and lastFillInView, which nothing reads. lastFillIn is just Slice.All, named once and used once. None of these locals changes the result, so I drop the two view variables and pass Slice.All straight into the row's Set. I keep firstFillIn because its bounds say what the diagonal fill covers.

Set works in place on the matrix view, so ignoring its return value leaves the matrix unchanged. Other tidy-ups nearby only rename or drop locals and fix comments, so nothing else has to change here. A test should pin down the finished subjectMatrix for a small size: zeros everywhere except 1 on the covered diagonal and -1 across the last row, including its diagonal corner.